Canvas tags set with SetTag are stored under the canvas's hash code, and nothing ever removes them. Two problems follow. The store grows for the life of the process as canvases come and go. A new canvas whose hash code matches an old one also reads the old canvas's tags through GetTag. Tags should belong to one canvas object only, and should be dropped when that canvas is collected.

Today SetTag and GetTag key a static Dictionary<int, Dictionary<string, object>> by canvas.GetHashCode(). Hash codes are not unique and can repeat after a canvas is gone. So a fresh SKCanvas can pick up another canvas's tag dictionary. Because entries are never removed, every canvas that ever set a tag also leaves its tags in the map for good. Removing entries when a canvas is disposed would mean hooking into disposal, and that still would not fix hash collisions between canvases that are alive at the same time. A ConditionalWeakTable<SKCanvas, Dictionary<string, object>> keys by object identity and holds its keys weakly, which fixes both problems. GetOrCreateValue replaces the check-then-insert in SetTag, and TryGetValue replaces the ContainsKey-then-index in GetTag. GetTag's null returns for a missing canvas or missing key stay as they are.

The same hash-keyed pattern exists in the canvas-value and metadata extensions, so I am changing those as well, along with the metadata doc comment. A test should create many short-lived canvases that set metadata and tags. It should then create many fresh canvases and assert that none of them reads any value back. Enough iterations make hash code reuse likely.